LCRestAPI.connectionType always reports Disconnect, even when the device is online. Callers that check it cannot tell a Wi‑Fi connection from mobile data, and they wrongly treat a connected device as offline. It should report the device's actual network state: Wifi, LTE or Disconnect.

Right now the connectionType getter returns LCRestAPIConnectionType.Disconnect without checking anything, and its summary comment says so outright. The enum already has Wifi and LTE values, so the type was built to tell these cases apart. Only the getter ignores them. Unity already exposes the device state through Application.internetReachability. I will map ReachableViaLocalAreaNetwork to Wifi, ReachableViaCarrierDataNetwork to LTE, and let everything else, including NotReachable, fall through to Disconnect. The mapping is coarse, since carrier data is not always LTE and local-area network is not always Wi‑Fi. Still, it is the closest match among the existing enum values and needs no new API. The summary comment has to be rewritten to describe this.

A test should set internetReachability to each of the three states and assert Wifi, LTE and Disconnect in turn. Afterwards it should restore a default in a finally block so other tests are not affected. Code that subscribes to connectionChangeCallbackInThisScene probably deserves a look.